Closing a table from the active list always sends the exit to the server and drops it from the open-table list, even when that table is open in a game page. An open table should leave through its own game table. Only tables not open locally should be exited directly.

Right now the "CloseTableFromActiveList" handler unconditionally sends "EXITTABLE\t" plus the TableID, then removes the entry from ModCommon.ActiveGameList. If the table is open here, this goes around the game table's own leave path. That page probably still assumes it is seated, and it may send a second exit when it closes. Because the entry is dropped early, the rest of the app also stops treating the table as open while its page still exists.

I'll use ActiveGameList.ContainsKey to decide. If the table is absent, I send EXITTABLE directly. If it is present, I do nothing here and leave both the exit and the removal to the game table. That means this handler never changes the dictionary. I still need to check that the game table's leave path really removes its entry, so the list doesn't go stale. The existing watcher test seeds "101" into ActiveGameList and then checks it is removed. I'll drop that seeding so the test covers a table that is not open locally, still expects "EXITTABLE\t101", and still expects the watcher list to empty and IsBusy to clear.